The receipt printing code refers to the alignment values of PrintLine.StringAlign by several different names: centerAlign, rightAlign, justifyAlign, and in one caller a Chinese member, 左右分离. The values of the enum have been renamed to Center, Right and LeftAndRight. Every use needs to follow the new names so the printing code builds and lays out receipts as before.

This renderer works out a StringAlignment from pl.AlignType. Center maps to Center, right maps to Far, and everything else maps to Near. It also treats the justified case specially. It measures the value with MeasureString. It then left-pads the value with spaces so it lands at the right of the 3/5 column, using xblank = floor((w*3/5 − value width)/space width) − 1, clamped when it goes below zero. All of these checks name the old enum members. The members are now Center, Right and LeftAndRight, and the "收银/机号" line elsewhere already uses LeftAndRight in place of 左右分离. So the old names will no longer compile.

I am only swapping names here. The mapping, the padding formula and the fallback to Near for left alignment all stay as they are. I need to check that the enum itself carries these three names, and probably a Left default as well. I also need to check that no other file still refers to the old member names. A quick test would print a label/value line with LeftAndRight and confirm that the value still lands right-aligned within the 3/5 column. It should also confirm that Center and Right still map to Center and Far.